The expedition defeat-panel logic no longer compiles against the consolidated UI panel identifiers. It still uses a nested popup panel ID and an outdated ShowPanel parameter name. It should use the same panel identifiers and ShowPanel calling convention as the rest of the UI logic, so the project builds and the panels behave as before.

At present this logic hides the expedition main popup with LJUIDefine.PanelId.Popup.ExpeditionMain when the defeat panel appears. The fight-data button opens ExpeditionResult by passing the enum value directly, with the named argument isBlock: false. Elsewhere in the UI logic, panel references are being moved onto the single LJUIDefine.PanelId enum, cast to byte or int for LJMsgUIHide, HidePanel and ShowPanel. The select-fighter back button, for example, already calls ShowPanel((byte)LJUIDefine.PanelId.ExpeditionMain, isModel: false). So this file still uses the nested Popup path, passes the enum uncast, and uses the old isBlock name.

I'll point both call sites at LJUIDefine.PanelId.ExpeditionMain and LJUIDefine.PanelId.ExpeditionResult with a byte cast, and rename the argument to isModel. The value stays false, so the result panel still opens as non-modal. I keep the named argument rather than passing the value by position, so the call reads the same as its siblings. Other behaviour is unchanged: the hide message is still sent to MsgTarget.UI before the defeat screen shows. I still need to check that ExpeditionMain is defined directly on PanelId. There is no meaningful unit test here. A build, plus a manual check that defeat hides the expedition popup and that the fight-data button opens the result panel without blocking, covers it.